When looking up a unit ID among the modified rows, the lookup returns the old and new states of the last modified row in the table, not the row that matched. If the match isn't last, callers get the wrong unit's states. It should return the states of the row whose new UnitID matches.

The loop walks every row and, for each one in DataRowState.Modified, overwrites altOlderState from the row's Original version and altNewState from its current values. When altNewState.UnitID equals ID it sets isID to true, but it keeps looping. Any later modified row then overwrites both records. So isID correctly reports that a match exists, while the returned states belong to whichever modified row came last. The existing comment even describes this behaviour.

The smallest fix is to break out of the loop as soon as the match is found, so the matched row's states are what remain. I considered assigning into temporaries and copying only on a match, but that is more code than this needs. With the break, the first matching modified row wins if several match. With no match, the old behaviour of ending on the last modified row stays unchanged. A test should use two modified rows, with the matching one first, and check that the returned old and new states are that row's. I will also rewrite the comment.